When saving settings, the chord button names are pushed to the synth one at a time while they are still being checked. If a later name is over 3 characters, the save stops with an error, but the earlier buttons have already been renamed. Names should only be applied after every check passes.

Right now the loop that checks each btnName entry against the 3-character limit calls ms.setCCButtonName in its else branch. The validation does return early after showing the "Chord Name for Chord ... can't be greater than 3 characters" message. But by that point the names before the bad one have already been sent to ms. The result is a half-applied state, while Properties.Settings.Default still holds the old values. I'll keep that loop purely for validation. I'll apply all 12 names in a separate loop that runs after the other settings assignments, just before the btnNameCC values are stored. Then a save either applies everything or nothing.

I'm not adding a rollback inside the first loop, because moving the side effect after validation is simpler and matches how the other settings are handled. The hardcoded 12 assumes btnName always has 12 entries, which the validation loop's bounds probably already guarantee; that still needs a look. A test should set chord 5's name to four characters and check that setCCButtonName is never called for chords 1 through 4.